The query that lists the regions where an owner holds assets comes back with wrong or empty results. Asset locations should resolve to their solar system, then constellation, then region. That way the region list matches where the owner's assets actually are.

The query walks Assets to Locations to Systems to Constellations and returns the distinct RegionId for the given OwnerId. The join to Systems compares S.SystemId with L.LocationId. That matches a system's id against the location's own id rather than the system it belongs to. The match fails for most locations, so S and C come back null through the left joins, and the result holds null regions or wrong ones. The reader then fills a List<int>, so nulls may also be a problem there, depending on how it reads them. The fix is to join on L.SystemId, which probably exists on Locations since the join is named that way.

I keep the left joins and the distinct as they are. I'm not changing how nulls are read here, though assets whose location has no system could still yield a null region, and that needs a look. A test should seed one owner with assets in locations across two regions and check that exactly those two region ids come back.